On printed pages, the calibration marks placed on the right side and on the far side along Y end up in the wrong place. The first mark honours the safety margin, but the mirrored marks are pushed outward by that margin instead of inward, so they can fall into the unprintable edge. All four corner marks should sit symmetrically, inset by the safety margin.

In the footer drawing routine, the first calibration mark is placed from the configured position and margin. The other corners are meant to mirror it across both axes. PuntoCarta2.X is computed as paper width minus the mark size, plus Margen_Seguridad.X, minus PosicionMarcaCalibracion.X. PuntoCarta3.Y uses the same form with the Y values. The margin carries the wrong sign. On the near edges the safety margin moves the mark inward. On the far edges, mirroring means subtracting the margin from the paper size, but adding it moves the mark toward the edge, by twice the margin compared with where the mirror would be. I only flip that sign. The paper size, mark size and position terms stay the same.

PuntoCarta3 copies PuntoCarta2 before its Y is set, and PuntoCarta4 copies PuntoCarta3, so the later marks inherit these coordinates. I should probably still check how PuntoCarta4 is finished. When the margin is zero, nothing changes. A useful test computes the four corner positions for a known paper size, margin and offset. It should check that opposite marks are equidistant from their nearest edges.